Several actions in the compressor window misbehave. Adding files to an existing archive finishes silently, with no success message like the other operations give. Merging archives, and merge-and-delete, do not reliably find the source archives the user picked. After converting to a Zip, the viewer opens the wrong archive instead of the new Zip. Removing a file from the list through the menu takes out an extra row or fails on the last row. Each action should do what it says and report success, in both compressor windows.

In `FullCompressor`, the add-to-archive branch calls `CompressAddFiles` and then closes `rx`. It never raises `FinishScript1`, so the host gets no completion report. I plan to raise it there with two lines: "Successfully add to archive" and "Archive: " followed by `addfold.ArchiveName`. This matches the string-array form the event already takes. It belongs inside the same `If` block, after `rx.Close()`, so it fires only when the add actually ran.

The two merge cases, bar 9 and bar 10 (the latter passes True for delete), pass `addfold.FileNamess` to `MergeArchives`. The Zip conversion already passes both `FileReturns` and `FileNamess` to `CreateArchive`. That suggests `FileNamess` holds display names and `FileReturns` holds the locations, probably full paths. A merge needs to open the source files, so `FileReturns` is the right list. The Zip paths have a similar mix-up: `CreateArchive` writes to `addfold.ZArch`, but `showarchive` is then handed `addfold.ArchiveName`, which is the source archive. It should show `ZArch`, the file just created. `FullCompressor2` has the same merge and `showarchive` calls, so it needs the same corrections, including its comment that names the source list.

`MenuItem7_Click` reads the selected index, calls `addfold.RemoveFile(index, LVFS)`, and then removes `LVFS.Items(index)` again. `RemoveFile` already drops the entry and rebuilds `LVFS` from what is left. The extra removal therefore deletes whichever row slid into that position. When the removed row was the last one, it throws and the error surfaces through `ErrorMesaj`. I considered rebuilding or resyncing after the fact, but the simplest correct fix is to drop the redundant removal and let `RemoveFile` own the list. The comment should change to say so. The index still has to be read before the call.

Tests should pin down several things:
- Removing the middle or last of several entries leaves exactly one fewer row, keeps the right names, and raises no error.
- A merge of archives placed outside the working directory succeeds, which shows it uses the full locations.
- After a Zip conversion the viewer is given `ZArch`.
- Adding to an archive raises `FinishScript1` once, with the two expected lines.

The add-to-archive event only lives in `FullCompressor`. Whether `FullCompressor2` has an equivalent silent path still needs a look.